In the classic window, starting the job queue shows no live feedback: the pass, audio and mux bars and labels, the window title and the taskbar progress stay frozen. Queue rows never move to Processing or Done. The queue stalls after the first job, and the Start buttons are never restored when encoding stops. The "after encoding" choice (shutdown, hibernate, exit) also never takes effect. Picking a non-default audio track for an AVC source points at the wrong temp file. On case-sensitive file systems the profile update at startup is skipped. All of these should work.

The encode run already hands its state to the window through shared fields. Among them are strpass1frame, sngPass1bar, strmuxtime, muxmax, strMetext, int1Pass, intnoaudio, setstatus, setencode and boolError, and the start path switches on tmrLiveOutput. As far as I can find, though, nothing in MainForm handles that timer's Tick. The fields get written and nobody copies them onto the controls. setencode is the worst case. The encode thread waits for it to be cleared before going on to the next job, so leaving it set is why the queue stalls. I'll add a Tick handler for tmrLiveOutput rather than have the worker call Invoke, because the whole design already relies on polled fields.

While strcmdGo is "Stop Encoding", the handler copies the labels and bars. It clamps barFinal to muxmax, since sngmuxbar can overshoot. The taskbar value on Windows 7 is the pass-1 bar divided by 10 for one-pass jobs, otherwise the sum of the two pass bars over 20. Once sngpass2bar reaches 1000 the taskbar goes indeterminate for the mux stage. int1Pass and intnoaudio are one-shot signals that enable or disable the pass-2 group and the audio/final group, and I reset each to 0 after using it. setstatus marks the current row "Processing...". setencode marks it "Done" and is then cleared, which releases the thread. The row updates are guarded by currentjob < videoList.Count where an index may have run past the end.

In the other branch encoding has stopped, so the timer turns itself off first and the cleanup runs only once. The handler restores the title from tmpMeText and pushes the final values. It kills any leftover x264, avs2wav, MP4Box, neroAacEnc and mkvmerge processes. It puts back cmdAddtoOne's text, re-enables cmdStart and the wizard menu item, and marks rows Error!, Aborted or Done. If restartencode is set it starts again. It then deletes the temporary audio, avs, meta and 264 files in tempDir. The shutdown, hibernate or exit choice in strShutdown runs only when the run was not aborted. The loop that marks finished rows reuses currentjob as its counter, so any later use of currentjob in this branch has to treat it as past the end.

The audio path is a separate bug. For AVC sources, which have a non-empty editVid.avcinfo, the demuxed track files probably carry a ".dga" part after the key. So a chosen non-default track has to include it, or mux looks for a file that doesn't exist. Non-AVC sources keep the old name.

The profile update in the startup tick checks for "profiles.ini", but the file is named Profiles.ini. On Windows the lookup ignores case. Under Mono on Linux it doesn't, so the update silently never runs. I'll spell it Profiles.ini here and in the Wizard's matching check, which has the same test. The Wizard's closing guard and the classic form's FormClosing persistence are changing alongside this, because the tests start and close both windows under Mono.

Tests should add a clip to the queue, press Start Job Queue, and wait. They should pin down that each row ends as "Done" and that more than one job gets processed. They should also check that cmdStart is enabled again and cmdAddtoOne reads "Start Encoding" afterwards, and that a queue stopped midway leaves its current row "Aborted" and doesn't trigger the shutdown choice. A separate check should confirm that the profile update runs when only Profiles.ini exists.